In the agent-spawning code of the `Level` class, the local variable `spawnAmount` is misnamed. Its value is not a count of agents. It is the clamped index into `units_Agents` that picks which agent type to instantiate, after `endlessEscalate` has been added to the wave's entry. Readers take it for a quantity, which makes the escalation logic hard to follow and easy to misuse. It should be renamed to say what it is. Spawning behaviour, the agent names produced, and the network instantiation calls must all stay exactly as they are.

When a wave spawns an agent, the code clamps `spawnIndex` into the bounds of `units_Agents`. It then adds `endlessEscalate` to `w.agents[spawnIndex]`, clamps that sum between 0 and `units_Agents.Length - 1`, and stores the result in `spawnAmount`. That value is used only to index `units_Agents`, both for the `m_type` in the generated name and for the prefab name passed to `PhotonNetwork.Instantiate` or `PhotonNetwork.InstantiateSceneObject`. So it is an escalated type index, not an amount. The name misleads anyone reading it, especially next to `spawnIndex`, which really is an index.

I'll rename it to `escalate` and update every use. There are five: the declaration, plus the name string and the instantiate call in each of two branches. One branch runs when `GameManager.connectionDetails.pLives > 0`. The other is the per-`cd` branch, which uses `InstantiateSceneObject`. The clamping expression stays byte-for-byte the same, so behaviour cannot change. I also considered renaming `spawnIndex`, or adding a helper for the clamp, but that widens the change for no gain.

One subtlety is worth noting. In the second branch, `w.agents[spawnIndex]` can be reassigned to `units_Agents.Length - 1` after the index was already computed. The renamed variable still holds the earlier value, exactly as before, and I am not altering that ordering. Nothing outside this method should reference the local. A quick check is enough: confirm the class compiles and that spawned agent names and prefabs match those from the current code for the same wave data and `endlessEscalate`.